The people list in the Places view is filled by a name-only sort. People who share a name have no defined order, and the list does not follow the surname-first, then birth-date order used elsewhere. It should, so that namesakes can be told apart.

Right now the load path runs `_personManager.GetSortedPersonListByName()` inside `Task.Factory.StartNew` with the cancellation token. It then goes through `IgnoreExceptions` and builds the `PersonPlaceViewModel` list in the continuation. That method gives no secondary key, so namesakes come out in whatever order it returns. I'll ask the manager, through `IFtmSortedPersonProvider`, for `GetSortedBySortOrder` with `FullNameReversed` then `BirthDate` and `PersonFormatInfo.Default`. It returns a task, so I take `.Result`. That blocks only the worker thread already started here, and the existing continuation chain stays the same. The cast assumes `_personManager` implements that interface, which I still need to confirm. If it doesn't, the cast fails inside the task, and `IgnoreExceptions` probably hides that and leaves an empty list.

For the imports, I'll bring in `UIFramework`. I'll alias `ProgramSettingsInfoChanged` to the `FTM.UI.Common` one, since the name probably clashes. I'll drop `FTM.UI.Places.Properties`, but I need to check nothing in this file still uses it. A test should pin down that two people with the same full name come out in birth-date order, and that the list is grouped by surname.